The hero handbook shows every hero's shard count as zero even when the server has sent shards for that hero. The star-energy screen has two faults. Its outer-defence field shows the inner-defence value. A star refuses or allows the upgrade against the wrong star level's requirement. All three should show what the server and the config actually say. The hero screen, engraving screen and star-energy screen (jobs 17, 19, 25) also have no tests. The handbook test should cover the shards and the star-bonus panel, so these flows stay correct.

Today the item manager stores every list from 6151 and every change from 6154 by the item's server id. That is right for bag stacks, which are told apart that way. The handbook probably looks a hero's pieces up by the hero's chip item id, though. The server sends shards under ids of its own, such as 201 for item 51003. So the lookup misses and the count stays at 0. The star-energy panel fills the outer-defence label from magicDef, the same field the inner-defence label uses, so attackDef is never shown. StarItemGrid only lets the next level (curStarLevel + 1) be clicked, but it reads the star requirement from curStarLevel's config. That is the previous level's need.

For the shards, I want hero pieces keyed by their item id, and only hero pieces. Bag stacks keep their server id, because several stacks can probably share one item id. I could make the handbook scan the dict's values for a matching ID. But then every later reader of the hero-part dict would need the same scan. Choosing the key in one place inside the item manager fixes it for all readers. The 6154 path has to use the same key for both replace and remove. Otherwise a zero-count change would leave a stale stack behind. The class summary and the GetItemDict comment need updating too, since "by server id" no longer holds for hero pieces. This assumes a hero's pieces always come as one stack, which seems right for shards.

The other two fixes are small. The defence label should read info.attackDef. The star click should look up xingNengConfMap at starLevel, the level being bought. The comment there should then say "that level's config".

In the tests, the handbook test gets a real 6151 payload. It carries type 1 and one record: server id 201, item 51003, count 40, expiry 0. The test checks that hero 3003 reports 40 pieces and that 3001 reports 0. The collect label should read 1/5. The listed ids, sorted, should be 2000 and 3001 through 3004, with the other sex's actor left out. Sorting needs System.Linq. The test then opens the all-star panel for 3003. It expects "全属性提高0%" at first and "全属性提高20%" after tapping star 3. The finally block must hide that panel as well.

Three tests are new. The hero-screen test opens function 19 and sends two heroes, then waits for the type-1 bag request. It loops because the level-up page may ask for type 0 first. It checks the grids list 2000 and 3001. On the advance tab it expects "（30级开启）" and "[ff0000]0[-]/7". Tapping tab 4 should log "ShowSimplePop 15级开启！". The test must restore the log callback, ActorHeroInfo and AppOpenManager afterwards. The engraving test sends 5052 with slot levels and checks "Lv.2", "追击：+10", "暴击：+0" and "暴伤：+10". Opening the main page asks for the type-0 bag. Starting there with no material raises "未选择铭刻材料！".

The star-energy test pins both star-screen fixes. A small helper builds the 6371 payload: star level 0, the stars held, then the stats. With 2 stars, DefenceTxt must read 20 and MagicDefTxt 10. Tapping star_0 must give "副本星星不够". With 3 stars the same tap must send 6372. Level 1 needs 3 stars, so this checks the requirement really comes from the level being bought.